The payment-tracker history doc classes (PTHistoryDoc and its instance class PTHistoryInstanceDoc) cannot be extended from another source file. Their members are all written in one place. Other ProjDoc doc classes are being opened up the same way, and these two need to match so they can grow without touching this file.

PTHistoryDoc is a plain class deriving from XactDoc that implements IEnumerable and VelroFenDocGetFirst<PTHistoryInstanceDoc>, and it carries [SchemaElement(RecursiveDefinition = true)]. PTHistoryInstanceDoc derives from PTItemActDoc. Because neither is partial, any extra members have to go into this file. The same limit is being lifted across the ProjDoc family: PTItemDoc, PTHeaderDoc, PTWorksheetDoc, PTPaymentDistsDoc, PTPaymentLossOfUseListDoc, AttachmentsDoc, ProjImagesDoc and PhasesLevDoc. Leaving these two out would make them the odd ones. Adding the partial modifier is the least intrusive option. It keeps the base types, interfaces, TAG_NAME and constructors exactly as they are, and it avoids subclassing or wrapper types that would break existing callers.

Any companion part has to match the public accessibility and the namespace. It must not restate a conflicting base class, and it must not repeat the SchemaElement attribute, since attributes from the parts merge and a duplicate may be rejected. I still need to check the other files that are changing with this one. A test should confirm that everything builds and that schema or serialization output for PT_TOL_HIST and PT_TOL_HI stays the same.